The Silverlight app's views still live under the ZenmeNix namespace, but the product is now DiLand. SelectCalendarParamsView should sit in the DiLand namespace like the other views, and it should reference the DiLand domain types and the shared Lang helpers so the project compiles consistently.

Today SelectCalendarParamsView is declared in ValnoRa.ZenmeNix.SL.SilverlightApp.Navigation.Views and imports ValnoRa.ZenmeNix.SL.SilverlightApp.Domain. The rest of the app is moving to ValnoRa.DiLand.SL.SilverlightApp. The partial class has to match its other half in namespace, so this view has to move too. If it is left behind, the two halves split into separate types, and references to the domain namespace break. I change the namespace and the Domain import to DiLand. I leave the ValnoRa.Base.SL navigation import alone, because it is shared and is not being renamed.

Lang is now referenced as a static type, so I import it with using static ValnoRa.Base.Lang instead of as a namespace. The other views are switching the same way, so the unqualified helper calls keep resolving. The other half of this partial class probably also needs the new namespace, and its XAML x:Class needs the same change. A build that succeeds is what confirms the move. I also need to check that nothing still points at the old ZenmeNix namespace for this view.